The goods input form still works against an old goods model, so its picture and unit-link code no longer fits the current data layer. Removing a saved product picture does not delete the stored pictures. It only reads a value from an odd grid query and treats it as a count. Choosing an upper or lower goods in the unit-split combos assumes the list entries carry spec, unit and price, and that the first position means "new goods". Removing a saved picture should delete what is stored for that goods. Selecting a linked goods should show its real spec, unit and price. The form should use the current goods ID throughout.

Right now the picture-removal handler treats an empty `_Is_新增or修改图片` as "not saved yet" and clears the image locally. Otherwise it calls `_GridDAL.o` with a strange query string keyed on `_oGoods.intRecordID` and reads `oi.objs[0]` as a count. If that count is positive, it clears the image and resets the flag to an empty string. Nothing is deleted. The form just clears the image whenever some unclear query returns a positive number. The unit-split combos use `SelectedIndex == 0` as the "new goods" marker. They also cast the combo item straight to `o_Goods` and read `sPack`, `sPackUnit` and `DecPrice`, which belong to the old model. The new one exposes `规格`, `单位`, `零售价` and `商品ID`, and the sibling files already use `biz_Goods.Query_oByID` and `biz_GoodsBili.Query_oByCond`.

For pictures, I use the picture business layer. I query the goods' pictures by group "商品图片" and name `商品ID`, then delete each `o_Picture` by `PIC_ID`, counting the deletions that succeed. The image is cleared only when at least one deletion succeeded. I also change the unsaved marker from an empty string to the literal "新增", both in the early check and in what the handler writes back. After a removal, a newly chosen picture is then saved as an add rather than an update. I could have kept "" as the marker, but a named state reads clearly next to its "修改" counterpart. Everywhere else that sets or tests this field has to agree, so I still need to check the load and save paths for pictures.

Some edge cases follow from this. A null query result still shows the message and keeps the picture. A non-null result with no objects leaves `num` at 0 and falls into the existing else branch. A partial failure still clears the image if any single delete worked. That seems acceptable, but a test should state it. The old `int.Parse(num.ToString())` round-trip goes away because `num` is already an int.

For the combos, relying on position 0 is fragile. The list holds `o_Goods` entries, and the "新增商品" entry has `商品ID` 0. I test for that directly and treat a negative index as "new" too, which short-circuits before any item is read. The entries hold only name and ID, so I load the full goods with `biz_Goods.Query_oByID` before filling the labels. This matches how the other file's `Init_多单位分页显示` loads goods by ID. The price stays formatted "0.00". The upper side's conversion text uses the selected goods' unit. The lower side keeps using the current goods' unit label, which I leave alone. There is probably an early return for the new-goods case between the enable block and the lookup, and I should confirm it still guards the `Items[intNum]` read.

The record-ID lookups that used `_oGoods.intRecordID` switch to `_oGoods.商品ID`. The picture query also keys on `商品ID` now. The related files already use the new names and the new operation types "修改" and "查看". The designer file declares the controls, so the control names I touch need to match it.

Tests should cover these cases. Clearing with the flag at "新增" never calls the picture query. Clearing a saved goods that has stored pictures deletes each one, nulls the image and sets the flag to "新增". When no stored pictures exist, the image stays. Selecting the entry with `商品ID` 0 enables the unit, spec and price fields. Selecting a real goods fills spec, unit and a two-decimal price from the loaded record. A cleared combo (index -1) does not throw.